Backup and restore fail in two cases. After Clean, making a backup throws because the data file is missing. A record line of 128 characters or more, such as one with a long note, does not come back intact on restore. Users need a backup to hold the settings and every record exactly, including when there are no records at all.

Backup writes each settings line and then each data line with BinaryWriter.Write. That gives each string a length prefix, which takes two bytes once the line reaches 128 characters. The data part opens FileSystem.RepositoryPath with File.OpenText without any check, and the existing comment says it throws if the file is absent. Clean leaves exactly that state. Restore reads strings until abin.PeekChar() returns -1. PeekChar decodes the next bytes as a character, so it is really looking at a length prefix. A two-byte prefix is probably not a valid character start, so the loop likely throws or ends early. Comparing fs.Position to fs.Length tests what I actually mean, which is whether bytes are left, and it does not depend on the encoding.

For the missing file I prefer to skip the data section when the file does not exist, rather than create an empty file during backup. That way Backup does not change the user's folders. Restore still creates the data file with File.Create, so a backup with no data lines should probably restore to an empty repository. The test should round-trip a record with a 175-character note next to a short one, then run Clean, Backup and Restore. It should check that the settings match and that the repository reads back empty.